The saved checkpoint's z coordinate lives in a static field named only `CheckPoints`. Its siblings say x, y and an extra suffix, so the name doesn't say which axis it holds. This makes respawn code easy to misread. Rename it so the field clearly reads as the z component, with no change in behaviour.

GameDesign keeps the last collected checkpoint position in static floats: CheckPointsx, CheckPointsy and a plain CheckPoints. When isCheckPointCollected is true, the player is moved to a Vector3 built from x, y and CheckPoints. In Obstacles, CheckPoints is assigned col.transform.position.z, so it already holds z. Only the name hides that, and it sits awkwardly next to CheckPointsss, whose purpose is unclear. I'm renaming it to CheckPointsz to match the x/y pattern, rather than bundling the coordinates into a single Vector3. That would be a larger change that touches every reader and writer.

Because the field is public static, every reference across the project has to move with it. I know of the respawn line here and the assignment in Obstacles. I still need to search for any other users, since missing one would break compilation rather than fail silently. A playtest should confirm that a collected checkpoint restores all three coordinates, z included.